The event tests check a screen's rewards, totals and counts, but they never check the text that states what the event requires. As a result, a broken or missing condition line, such as "300 points" or "Bosses defeated: 5", goes unnoticed. The tests should assert that this condition text appears on both the points-reward screen and the boss-kill reward screen.

Two EventsTests cases capture the screen dump and assert several things in it. The first checks the reward layer's total ("RewardLayer/Info/Total: 120") and the icon counts. The second checks the raid boss reward layer's points and the 500 G icon. Neither checks the event's condition line, even though that line is the main thing a player reads to know what earns the reward. This matches the other test classes, which are also being extended to assert the visible texts of screens and dialogs.

I am adding one Assert.Contains to each test, against the screen string that is already captured. For the points event that is "Condition: 300 points", and for the kill rewards it is "Condition: Bosses defeated: 5". I am matching only the "Condition: …" part and not a full hierarchy path, so the test does not depend on which object holds the text. The values need to match the data the tests already set up, which I should confirm when I run them. Beyond that, the existing assertion that Engine.Exceptions is empty still applies.